In the endless stage (Stage 9999), pressing Up, Down or the on-screen "forward" button often fails to widen the camera's field of view, so the boost zoom effect is skipped. The press should widen the view every time, whatever the frame rate.

Right now the camera script reads the kick input inside FixedUpdate with Input.GetKeyDown and CrossPlatformInputManager.GetButtonDown. Those flags are only true during the rendered frame in which the press happened. FixedUpdate can run zero or several times per frame, so a press is easily missed and cam.fieldOfView never gets set to 70. The fix is to sample the press in Update, OR it into a bool, and act on it in the next FixedUpdate. Moving the whole zoom and easing logic into Update would also work, but the easing is paced by fixed steps. The test's expected value of 70 minus 20 times 0.02 suggests that pacing, so I keep it there.

The flag must be cleared at the end of every FixedUpdate. That includes steps where Start is false or where the stage isn't 9999. Otherwise a stale press fires later. Because the widen now happens on the physics step after the press, the mode test has to advance one more frame before it checks the field of view. The check that it eases back to 65 after a second still stands.